The reference-resolution code in the Sage 100 Contractor upsert routine is hard to read. Every branch that resolves foreign references (AP invoices, jobs, clients, AR payments, AR invoices) names its database context `context1`, which suggests a second context that does not exist. In the client branch, the employee lookup used to fill `SalespersonRef_ServiceId` is called `taxDistrictDict`, which misleads anyone comparing it with the real tax-district lookup in the job branch. Rename these locals so the code reads correctly. Behaviour must not change in any way.

In the upsert routine, each `targetType` branch creates its own `Sage100ContractorContext`, builds dictionaries from Id to ServiceDbId for the related entities in the current organization, and rewrites references on the objects about to be upserted. The ApInvoice branch maps vendors and jobs. The Job branch maps clients, plus tax districts keyed by `DistrictNum.ToString()`. The Client branch maps employees. The ArPayment branch maps AR invoices. The ArInvoice branch loads jobs with `Include(j => j.TaxDistrict)` and builds a job dictionary from that list. All five branches call their context `context1`.

The trouble is naming, and it hides what the code does. The "1" suffix hints that a second context exists or that these contexts relate to each other, and neither is true. The worse case is the Client branch. There the employee dictionary is called `taxDistrictDict`, so `client.SalespersonRef_ServiceId = taxDistrictDict[client.SalespersonRef]` reads like a tax district being assigned to a salesperson field. The Job branch a few lines up has a real `taxDistrictDict`, so the misnamed one looks like a copy-paste bug even though the lookup itself is correct.

I am renaming `context1` to `context` in every branch, and the Client branch's dictionary to `salespersonDict`. That matches the existing comment saying salespeople are looked up among employees by Id. I considered `employeeDict`, since the source table is Employees. But the dictionary exists only to resolve `SalespersonRef`, so naming it for its role reads better at the point of use. I am not pulling the repeated context creation into one shared instance or helper. That would change how many contexts exist and how long they live, and this task is strictly a rename.

Each branch is its own block, so reusing the name `context` in all of them is legal C#. What I still need to check is the enclosing method. If a parameter or local named `context` is declared in an outer scope, every inner declaration would fail to compile. If the class has a field named `context`, the locals would shadow it. That would compile but could confuse readers, so I should confirm no such field exists. I also need to make sure every reference inside each branch is updated, including the ones in parts of the loops I am not editing. In particular, the Client branch's loop body has a guard before the assignment that I need to read, in case it also refers to `taxDistrictDict`. The ArPayment and ArInvoice branches continue past the dictionary setup, so any later use of `context1` there would break the build.

Some behaviour stays exactly as it is, and this task does not address it. `ToDictionary` still throws on duplicate Ids within an organization. The Client branch still indexes the dictionary directly, so a salesperson ref missing from the employee list throws, as the comment says. Those problems deserve their own look. Folding a fix into a rename would make both harder to review.

No new test is strictly needed, since the compiled logic is the same. Existing tests around these upsert paths should pass unchanged. If none cover the Client branch, a small test is worth adding. It would seed employees for an organization, upsert a client whose `SalespersonRef` matches one of them, and assert that `SalespersonRef_ServiceId` gets that employee's ServiceDbId. That pins down the mapping the new name describes, so a later real mix-up with tax districts would be caught.